Several test classes each carry their own identical copy of the helper that builds a network prefab, registers it as a resource under its asset id and registers it with the network manager. WorldObjectTests has one of these copies. The duplication should go: every test that needs such a prefab should build it the same way, from one shared place.

WorldObjectTests has a private static Prefab(name, build) helper. It builds the object inside an inactive holder, reads the asset id from its HawkNetworkBehaviour, adds it as an engine resource and registers it with HawkNetworkManager.DefaultInstance. LivingWorldTests has the same body under the name RegisteredPrefab, and DrivingTests has it again as Prefab. Since GameTest becomes the home for shared helpers, I am moving it there as a protected static RegisteredPrefab with the same body. Every test class derives from GameTest, so the duplicate copies can simply be deleted. Here that means PropPrefab calls RegisteredPrefab("Box", …) in place of Prefab.

The shared version must behave exactly like the local one: the same inactive holder and the same registration order. That way the Lantern and Crate props still spawn and duplicate as they did. The other Prefab calls in this file, and in DrivingTests, probably need the same rename, and that still needs a look. No new test is needed. The existing world-object tests passing unchanged is what shows the move is correct.